The code in the Horarios area has a few needless conversions and casts. One string already returned as a string is converted to string again before being logged. Nullable string values are cast to object before their empty-string fallback is applied to SQL parameters. This is a cleanup: the code should read more simply, and logging and query behavior must stay the same.

DataSet.GetXml already returns a string, so calling ToString on it before passing it to FG_Logs.EnviaTextoLog does nothing except add noise. Likewise, when building the SqlCommand parameters for @O_FECHA and @O_HORA, sFecha and sHora are cast to object before the null-coalescing fallback to "". Both operands are strings, so the cast only widens the static type. AddWithValue takes an object anyway, so the cast changes nothing at runtime.

I'll drop the redundant ToString call and the two object casts. The resulting values are identical. The log still receives the same XML text, and each parameter still gets either the passed string or an empty string when it is null. So SqlParameter type inference still sees a string value in both cases. @ID_UBICACION stays untouched. There's no other change needed. A test, if anyone writes one, should just confirm that null sFecha and sHora still produce empty-string parameters, and that the Eventos log text equals DS_Eventos.GetXml().